The air data panel test never checks the status column. In the host's airfield layout every nav and approach point sits at ground level, so a plane never climbs and would never count as flying. I want the test to confirm that both a climbing plane and a risen airship show as running, so that status display regressions get caught.

Right now the host lays out an airfield with runway ends, approach points (landingPoints_N, landingPointsB_N) and NavBalls, all at height 0. A plane flying to another airfield therefore stays at ground level the whole way. The comment I'm adding to the host layout says PlaneRow treats a plane as flying only above height 2, so status text can't be meaningful in a test. I'm raising the approach and nav points to a flying height of 4 and keeping the runway points on the ground. That makes the plane climb after take-off and descend from the approach point, which matches the climb-and-descend behaviour in AirPlane.fly.

In the test I keep the plane returned by BuyPlane. I wait until its checkPointsPassed reaches 2, with a limit of 60 in Until, so it has climbed out before I dump the panel. Then I assert that exactly two PlaneRow.statusText rows equal TextHolder.instance.running: one for the plane and one for the airship. The existing from/to and capacity asserts stay the same.